Skill upgrades do not survive quitting the game. The other currencies and the offline-reward time are saved on quit, but a skill's level and cooldown are not. The jewel count on the HUD also does not refresh alongside energy and money. Skills should persist across restarts, and the jewel display should update together with the other currencies.

Today OnApplicationQuit saves energy, money and the reward time, but nothing for skills. After a restart, a skill the player upgraded and put on cooldown can come back reset. DataMgr has a SaveSkills call, which I'll add to the quit handler. I still need to check that it and the matching load cover iLevel and the cooldown state. In the UI manager, SetJewel runs only once in Start, while SetMusclePoint refreshes energy and money. Anything that refreshes currencies after a purchase therefore leaves tJewel stale. I'd rather fold SetJewel into SetMusclePoint and drop the separate Start call, since Start already calls SetMusclePoint and every existing refresh path picks up jewels for free.

For tests, the skill test should restart the session after the cooldown case and wait. It should then assert that skills[2] is still level 3, that bCooldown is still true, and that no popup is shown. The shop upgrade test should also show UiMgr and assert that the printed tJewel reads "50" after the upgrades, matching GLOBAL.iJewel.